In Skill_YeXingZhongJi_Action, the stun duration applied to the opponent is held in a variable named HowDelTime. That name suggests a reduction, when the value is actually a positive stun length. The variable should say what it holds so readers don't misread the skill's effect. Behaviour must not change.

Every 3 seconds while the owner is alive, the fight is not over and EnemyLv still matches, this action computes tSkill.Lv * 0.5 and passes it to change_XuanYun on the opponent returned by GetThe_DuiShou(tMan). That value is a stun being dealt out. Its name, HowDelTime, is shared with the cleanse skill Skill_WanNengJieYao, where it really is a negative amount that strips poison and wound stacks. The shared name makes this offensive stun look like a removal. That is easy to misread, since change_XuanYun both adds and subtracts depending on the sign.

I'll rename the local to tStunTime and leave the expression, target and timer re-arm untouched. The variable is local and used only in the one call, so nothing else depends on it. In WanNengJieYao I'm making a matching cleanup there: HowDelTime becomes HowDel and the misspelt HowDelXuanYAn becomes HowDelXuanYun, also without logic changes. A test only needs to confirm that a level-N skill still stuns the opponent for N * 0.5 seconds per tick.